The test suite binds C414 rows to keys by repeating the same steps in several tests: click the row's bind button, wait for the key-down to show "Bind: Key …", then release the key. Some copies pump the message loop after the release and some do not. That makes tests inconsistent and tedious to write. I want one shared way to bind a C414 row "as a user does", with the same settling in every test.

Right now each test open-codes the binding. It calls C414Row, clicks row.bind, uses SendUntil on the key down until row.binding reads "Bind: Key X", then sends the key up. In the multi-key loop, a single Pump(100) runs only after all four bindings. The single-row tests in the other file never pump at all before calling Press. So whether the release is processed before the next action depends on timing. A shared helper that always pumps after the release, next to Press and BindKey, makes every binding settle the same way. The caller must still select the C414 tab first, and I'll note that in the doc comment.

In this file the loop over the four rows becomes a single call per row. That pumps after each key instead of once at the end, which is stricter and probably harmless. The other test file needs the same swap for its Battery Switch and Prop Sync Switch bindings. I'm also dropping the stale comment about auto-repeat downs next to the F10 up step. The existing assertions on "Last: …" text are unchanged and still pin down the behaviour.